When the day checker has to be stopped, it is only told to stop if its thread happens to be in the Running state at that moment. If it is waiting or sleeping, the stop request is skipped and the old checker keeps going, which can leave stale checkers running alongside new ones. Any live checker should stop reliably.

Right now AbortDayChecker sets stopDayCheckerThread and joins only when DayCheckerThread.ThreadState equals exactly Running. ThreadState is a flags value, and a worker that is in WaitSleepJoin, or Running combined with another flag, fails that equality. So the stop is never requested, the old thread is never joined, and it keeps walking the block loop. I'll test IsAlive instead, so any live thread gets the flag and the one-second Join.

The Join can still time out. Then the method returns with the old thread alive. If the flag is later reset for a new checker, which probably happens where the thread is started and still needs a look, the old thread would carry on. So the per-block check in the loop also breaks when Thread.CurrentThread is no longer DayCheckerThread. That way a superseded thread exits at its next block even if the flag was cleared. A test should start a checker while it is blocked or waiting, abort it, and confirm it exits. It should also replace the checker after a timed-out Join and confirm the old thread stops at its next block.